The device wrapper reports the opposite of what happened. Initialization claims success when ush_init fails and failure when it succeeds. Enabling the radio-lock bit actually disables it, and disabling it actually enables it. Callers need init results and radio-lock enable/disable behaviour that mean what they say.

In the init routine, return_code is set true when ush_init returns a nonzero code. Every other call in this wrapper treats nonzero as an error and sets return_code to false. So init reports success only when it fails. The radio-lock handling is inverted as well. The enable path, under enableMsk bit 0x40, passes 0 to cv_enable_and_lock_radio. The disable path, under disableMsk bit 0x40, passes 1. A comment defends this by saying the argument is the opposite of the request, which is probably a misreading of the API.

The fix is to test ushReturnCode == 0 for init success and to pass 1 on enable and 0 on disable. The misleading comment goes too, since it would contradict the corrected calls. I keep gUshReturnCode assignment and the nonzero error checks after each radio call as they are. Callers that worked around the inverted init result probably need a look. Tests should pin down three things: a zero init code yields true, enable with 0x40 passes 1, and disable with 0x40 passes 0.